Two places in the update-check code spell out the full namespace path every time they open the DalvaRia website, which makes those calls noisy. The calls should read as short, ordinary calls, with no change to when or how the website opens.

Today the update check opens the site in two places. One is when updates are found, `showMessage` is set and the user answers Yes to the "Updates found" prompt. The other is in `icon_BalloonTipClicked` when the tray balloon is clicked. Both write out `System.Diagnostics.Process.Start("www.dalvaria.example")` in full. This is only a readability cleanup. I want both calls to use the short `Process.Start` with the same argument and the same conditions, so the YesNo check and the `return true` stay as they are.

The short name only compiles if the file imports `System.Diagnostics`. I still need to check that the using directive is there, or add it. I also need to make sure no other type named `Process` is in scope, because that would make the short name ambiguous or bind it to the wrong type. I'm not adding a helper for the URL, because the ask is only to shorten the name. The check is that the project builds, that answering Yes opens the site, and that clicking the balloon still opens the site.